Clean up redundant casts and throwaway locals across the agent code. Package.FromPackage casts ushort version parts to int even though they widen implicitly, and similar noise elsewhere trips analyzer warnings and obscures intent. Behavior must stay identical.

In Package, the Version is built by casting each PackageVersion part (Major, Minor, Build, Revision) to int before passing it to the Version constructor. Those parts are ushort, which converts implicitly to int, so the casts do nothing except add clutter and probably raise redundant-cast analyzer hints. Dropping them leaves the same values going to the same four-int overload. Since a ushort always fits Version's non-negative int range, no argument can throw. The comment then needs rewording, because it talks about "the int casts" that will no longer exist.

The same cleanup belongs in related spots. I can drop the cast on the result of FindPackageForUser and the (long) cast on CheckMinutes passed to TimeSpan.FromMinutes. I can also return the built PackageInstance and StreamContent objects directly instead of assigning them to locals first. None of this should change observable behavior. A test only needs to pin down that a package version such as 65535 in every part round-trips into Version unchanged.